Dependent records saved through this class always come out with a blank middle name. Whatever middle name the user enters is dropped on both insert and update, so the stored record and anything built from it are missing that data. The middle name should be saved as entered. The second system written to by the third block of SQL, which holds a single-character middle initial, should get just the first letter, or an empty value when there is no middle name.

The insert and update paths both build their SQL commands by passing each property as a parameter, and each gives its string properties a null fallback to an empty string. Only @MiddleName breaks the pattern: it is hard-coded to "" rather than reading this.MiddleName. So whatever the object carries is thrown away. The fix in both places is to bind this.MiddleName ?? "", the same as FirstName and LastName.

The third block is different. It inserts into a table whose column list includes HOMEPHONE, WORKPHONE, ADDRESS1, FLTMSTDNT and so on, in the older GP-style shape. Its command appears to reuse a parameter collection where @MiddleName is already present, because the code goes on to add only @gpRelationship and @gpGender. That target probably only accepts a middle initial, so passing the full name could truncate or fail. Adding the parameter a second time would clash with the existing name. So I will set cmd.Parameters["@MiddleName"].Value after the command text is assigned and before executing. Whether that column really is one character still needs checking against the schema.

The edge cases are null and empty middle names. On the first two paths they both become "". On the third, string.IsNullOrEmpty gives "", and otherwise Substring(0, 1) takes the first character. A test should save a dependent with a middle name such as "Ann" and confirm the first two tables hold "Ann" and the GP table holds "A". It should also cover null and empty middle names, confirming each stores an empty string and raises no exception.